The player tests rely on a vector comparer that is a top-level class with the one-letter name `V`. The name says nothing about what it does. Because it sits at the top level, it also occupies a namespace-wide name that other test files could collide with. The comparer should keep working exactly as it does now, treating two vectors as equal within a distance tolerance. It should read clearly at each assertion and stay private to the player tests.

Today `V` is declared after the closing brace of `PlayerTests`, as its own top-level class implementing `IEqualityComparer<Vector3>`. It treats two vectors as equal when the magnitude of their difference is at most the tolerance, and it returns a constant hash code. Two assertions use it to check the camera position against the player or target position plus `CameraController.Instance.FollowOffset`, one with tolerance 0.1 and one with 0.01. The trouble is only the name and the scope. `V` is opaque at the call site, and as a top-level type it is visible to the whole assembly and could collide with a similarly terse helper in another test class.

I'll nest the comparer inside `PlayerTests` as a private class named `Near`, so that the call reads as "equal, near 0.1". I'll also add a one-line comment saying it compares vectors within a tolerance. The comparison logic and the constant `GetHashCode` stay as they are. The constant hash is fine because xUnit's `Assert.Equal` with a comparer calls `Equals` directly. A shared utility class is another option, but nothing outside this file needs the comparer yet, so nesting it is the smaller step. Both call sites must be renamed, and the class's closing brace moves to after the nested type. I should also check that no other file references `V`. No test behaviour should change.